The scheduler settings copy type declares its own list of setting properties alongside the persistent settings type, so the two lists repeat each other and can drift apart whenever a setting is added or renamed. A copy also cannot be used where the persistent settings type is expected. The copy should share the persistent settings' members, keep copying every value and printing them as name=value pairs, and stay usable wherever an ISchedulerSettings is accepted.

Right now SchedulerSettingsData implements ISchedulerSettings directly and declares eleven auto-properties of its own: BufferTime, AccessMode, ResetRobotWhenGoingIdle, TemporarySuppressResetRobot, AutomaticResetOnAbort, AutomaticResetOnError, ErrorReactionMode, ScriptSyntaxVersion, MaximumScriptSize, EnableDebugInExecutionLog and DisableTerminalStopDuringRun. Its copy constructor assigns each one from the source settings. PersistentSchedulerSettings in Telbezo.Palplus.Scheduler.Implementation probably declares the same members, so every new setting has to be written twice. I will make SchedulerSettingsData derive from PersistentSchedulerSettings, drop its own property declarations, and add the using for that namespace. The copy constructor and the name=value text output stay as they are and now work on the inherited properties. I prefer this to pulling both types onto a shared interface or base class, because the persistent type already is the full implementation.

Before I do this I need to check some things in PersistentSchedulerSettings. It needs a parameterless constructor the derived constructor can chain to, and public setters for all eleven properties. Its constructor should have no side effects, such as loading from storage, that would be wrong for a plain copy. If it has members beyond these eleven, the copy constructor would leave them at their defaults, so I need to check that too. Tests should pin down two things: copying any ISchedulerSettings reproduces every value in the text output, and writing fresh PersistentSchedulerSettings still resets the shared settings between tests.